The play-scene tests have fallen out of step with the game rules. A house now stands for 50 seconds before it falls, not 30. A seal's boss no longer appears on the opened seal. It appears at a walkable place in the town, away from that seal. The current tests still expect a 30-second house and have the reaper wait beside seal 3 to take the boss, so they fail or pass only by chance. They should check the new house lifetime and have the reaper go to wherever the boss actually is. The spirit check after the seal opens should stay reliable.

Two tests depend on rules that have moved. The house test runs until the house tile turns EMPTY with a limit of 30 seconds from the build time, then asserts the elapsed time lies between 29.9 and 30.1. The house lifetime is now 50 seconds, so the limit and the range become 50 and 49.9 to 50.1. The later checks stay as they are: the collider turns off, the point returns to Tiles_settleAble and the node is walkable again.

The seal test is the harder one. It opens seal 3 and then chooses an artifact. It walks the reaper one unit below the seal and waits a second, on the assumption that the boss arrives there and the reaper takes it. It then asserts that no boss face is active on the spirit map. The other rule tests now say the boss comes at a walkable node more than a unit from the opened seal, so standing next to the seal no longer works. I need the reaper to walk to the boss itself. The boss type is drawn at random, and a different boss means a different object to walk to. Another test notes that a fire boss keeps fleeing a reaper that stands on it, which makes it a poor target. So before the seal opens I set Boss_Fire_Prob, Boss_Water_Prob and Boss_Evil_Prob to zero, which should leave the plague boss as the only outcome. I then walk to boss_plague's position. The plague boss probably moves little enough in that time for the walk to end on it. If it drifts, the boss-face assertion will show that clearly.

The walk now takes an unknown amount of time, so the old spawn timing no longer holds. The test recorded the time the seal opened, computed spawnAt as that time plus SpawnTime, and waited for it before looking for a spirit on the seal. After a walk of unknown length, that moment may already be past, or the spirit may already have moved off the seal. I drop the recorded open time and poll instead. On each step I gather the evil, fire, plague and water activated lists and check whether any spirit sits within 0.1 of seal 3. I allow up to SpawnTime plus one second. This assumes spirits keep spawning on a cycle of SpawnTime, so one should appear at the seal within a full cycle whatever the walk cost. That is probably true, but the SpiritManager spawn loop still needs a look to confirm it.

The checks in between stay unchanged. The shining pattern of the cracks is asserted, with seals 1, 2, 5 and 7 shining, and the fog over seal 3 must be fully clear. Those depend only on the seal being open, not on where the boss appears. Other suites adjust in the same spirit. The spirit tests drop the off-centre walk to seal 3 and take bosses straight from the second seal. The map rule test pins the spawn location itself, so this test does not need to repeat that assertion.

In this file, the tests should pin the 50-second house lifetime within a tenth of a second. They should pin that the forced plague boss is taken once the reaper reaches it, with no boss face left active. They should also pin that a spirit appears on the opened seal within one spawn cycle after the walk, not at a precomputed instant.